There is no public way to create a label-analysis-result field in code and attach it to a field container. Today SoSFLabelAnalysisResult only exposes protected or internal constructors, so users building custom nodes or engines in .NET cannot declare such a field with a name, a field type and a default value. Scalar and vector fields elsewhere in the Inventor and ImageViz bindings need the same ability. Users should be able to write a single constructor call that registers the named field on a container and gives it its starting value. Reading the stored result should keep returning the right managed wrapper.

SoSFLabelAnalysisResult wraps a native field. Its Value getter, and the obsolete GetValue(), read a native SoLabelAnalysisResult pointer through ShadowSoSFLabelAnalysisResult.GetValue. If that pointer is null they return null. Otherwise they turn it into a managed object with PanMarshaler.NativePtrToInventorTypeObjectFor. Writes go through the base field. The only constructor is the protected internal one that takes a SoNetBase.ConstructorCommand, so user code cannot create the field and attach it to a container.

The need is a public constructor taking a SoFieldContainer, a field name, a SoField.FieldTypes value and a default SoLabelAnalysisResult. It calls base(SoNetBase.ConstructorCommand.Internal), then CommonConstructor(fieldContainer, fieldName, fieldType), then assigns Value = defaultValue. I run CommonConstructor before the assignment so the Value setter acts on a field that is already registered. I use this same shape for SoSFBool, SoSFInt32, SoSFFloat, SoSFVec2f, SoSFVec2i32 and SoSFImageDataAdapter, so every field class offers one consistent way to be created. SoSFVec2f and SoSFVec2i32 currently have a read-only Value, so they also need a setter that calls setValue on the unmanaged handle and then GC.KeepAlive. Without it, the constructor's assignment cannot compile. The SoSFVec2f comment that says Value has no setter must be corrected as well.

While I am in this file I also change the pointer-to-object lookup in both getters to SoNetBase.GetManagedObject, keeping the same cast and type argument. SoSFImageDataAdapter gets a similar switch to PanObjectManager.GetManagedObject. The CommonConstructor path is new for many classes, so I want one lookup method used everywhere, and the old marshaler entry points probably should stop being used. Several files also move their using directives inside the namespace block, and some drop the Belneza.SoCommon import. I still need to check that every reference resolves after that move, including the using static of Module1 in SoSFVec2f.

Edge cases: a null defaultValue goes straight into Value. I need to check what the base setter does with null for this field. A null native pointer must still read back as null. Tests should construct each field type on a container with a name and a default, then check that the container exposes a field under that name with the right type and that Value returns the default. For SoSFLabelAnalysisResult, a test should also cover a null default and confirm that reading back returns a wrapper of the expected managed type.